Two problems in the login flow. When the login reply is not a success, the player sees nothing and is left guessing; the server's return code should be shown as an alert, as other failed replies already do. The forced-update check is also wrong for versions with multi-digit parts: "1.0.10" against a server "1.1.0" gives no update prompt. Versions must be compared correctly so outdated clients are always told to update.

The login handler notifies "loginSuccess" only inside its success branch and has nothing after it. So a failed login probably ends silently. Further down, another handler already calls Alert.Show(responseData.ret) when a reply fails. I will give the login path the same else branch so the failure code reaches the player.

The version gate removes the dots from both strings and compares the results with Util.Int. That only works while every part is one digit. "1.0.10" becomes 1010 and "1.1.0" becomes 110, so the older client looks newer and skips the update prompt. "1.9" against "1.10" happens to come out right, since 19 is less than 110. Padding each part to a fixed width would depend on a width nobody guarantees. Instead I will split both strings at '.' and compare the parts left to right as integers, returning at the first part that differs. A missing trailing part counts as 0, so "1.0" equals "1.0.0". I still need to check what Util.Int returns for a part that isn't a number, such as a "-beta" suffix; it probably gives 0. I also need to confirm that Math resolves in this file, that is, that System is imported. The early return and the YES-only alert that calls SDKMono.ConfirmUpdateGame stay as they are, and I will rewrite the comment to describe the part-by-part comparison.

Tests should cover these cases. Local "1.0.9" against server "1.0.10" prompts, and "1.0.10" against "1.1.0" prompts. Equal versions, and "1.0" against "1.0.0", do not prompt. A local version newer than the server's does not prompt, and an empty server version skips the check. A failed login should raise an alert with its return code.